Several enemy scripts use names that mislead readers or are plain typos. In the worker bee enemy, the field that holds the `WeaponSystem` is named as if it were a shooting state. Its death coroutine is spelled `WaitDeat`, and the message handler's parameter is an unclear `ms`. Similar problems appear across sibling enemies: `mothShottingState`, `dicx`, `lastDic`, `bedbugstate`, `rigidbody2`. We want these names to say what they hold, with no change in behaviour, so the enemy code is easier to read and search as more enemy types are added.

In the worker bee enemy, `Awake` fills a field of type `WeaponSystem` with `GetComponentInChildren<WeaponSystem>()`. The field is called `workerBeeShootingState`. It is later used to call `ShootWithCoolDown()` when the shoot animation starts, and to set `target` to the player's transform on initiation. The name points to a state-machine state like `WorkerBeeMoveState` or `CurveMotionStateMachineState`, but the object is the generic weapon system. The death coroutine `WaitDeat` waits 0.3 seconds and then deactivates the object; the name is just misspelled. `MessageEvent(Message ms)` uses a cryptic parameter name.

I will rename the field to `weaponSystem`. That matches its type, and at least one sibling enemy already holds a `WeaponSystem` in a field of that name, so the enemies read the same way. I will also fix `WaitDeat` to `WaitDeath` and rename `ms` to `message`. I considered giving the field a bee-specific name, but the component is shared, so a generic name is more honest. All of these are private members referenced only inside the class. Unity's `StartCoroutine` is called here with the enumerator, not a string name. That means renaming the method does not break any string lookup, and the compiler will catch a missed reference.

The same sweep has to reach the sibling enemies:
- Another worker-bee-style enemy gets the same field rename.
- A second enemy gets the same `WaitDeat` fix.
- The wasp's `dicx` becomes `distanceX`.
- The moth's `mothShottingState` becomes `mothShootingState`.
- The cockroach-like enemy's `lastDic` becomes `lastDirection`, and its local `layers` becomes `layer`.
- The tick enemy's `bedbugstate` becomes `tickState`, and `rigidbody2` becomes `body`.

One risk is Unity serialization. A serialized field that is renamed would lose its inspector value. These fields are private, carry no visible `SerializeField` attribute, and are assigned in `Awake`, so they are probably not serialized. Still, I should check prefabs for any field that might be.

Nothing about runtime behaviour should change. A build that compiles cleanly is the main check. A quick play-through should confirm that the worker bee still fires and still deactivates about 0.3 seconds after death, and that `ContinueAfterDeathMessage` still kills active bees.